Throwing goes wrong when the oldest item a player holds is the Bear Mace. The throw code expects every item to carry a Trash component, and the mace has none, so the throw breaks. Players should be able to throw the mace like any other item. Also, the printed inventory runs all the items together and should show one item per line.

When the throw button is pressed while holdingTrash is true and throwDelay has passed, PlayerMovement plays the sound and pushes throwDelay 0.2 seconds ahead. It then calls inventory[0].GetComponent<Trash>() three times: once for PlayerThrowTrash and once each to set beingThrown and beingHeld. The Bear Mace is picked up into the same inventory, but it carries a BearMace component and no Trash. GetComponent returns null, the first call fails, and RemoveAt(0) is never reached, so the mace stays stuck at the front. I plan to branch on whether Trash is null and call BearMace.PlayerThrowTrash in that case. I am assuming that method sets the mace's own thrown and held flags, since the screen code reads beingHeld and beingThrown from BearMace. That needs a check. Both branches still run RemoveAt(0), so the oldest-first order and the delay stay as they are. I am not adding a shared interface because only these two item kinds exist.

The inventory text builder appends gO.ToString() with no separator. A newline after each entry makes the list readable. A test should pick up the mace, throw it, and check that it shows as thrown and that the thrower's inventory no longer holds it. A second test should show that ordinary trash still throws the same way.